Several local names in TimeManager mislead readers. The delegate parameter in the duplicate-subscription check is called `type`, and the whole-millisecond count handed to timers is called `leftms`, which sounds like the carried-over fraction. Rename these so the code says what it means, with no change in behaviour. The same cleanup is under way in the UI and resource classes.

In HasEvent the first parameter is the delegate chain being searched, but it is named `type` and its invocation list is `ds`. Anyone skimming the method could take `type` for some kind tag. Calling it `callbacks` and the array `delegates` makes the search loop read naturally. The tick update has a worse problem. It converts the tick to milliseconds, adds `_LeftMs`, truncates to an int, and keeps the fraction in `_LeftMs`. The truncated int is named `leftms`, which is nearly the same name as the remainder field, even though it holds the whole milliseconds passed to `UpdateTick`. I'll call it `wholeMs` so it matches the comment about 16 ms being passed on and 0.9 ms kept.

These are purely local renames. The HasEvent signature keeps its types, and positional callers are unaffected. I should still search the project for any named-argument call using `type:` before settling on the new parameter name. The related UI button and resource utility files get the same treatment in parallel. No new tests are needed. Existing timer and subscription tests should pass unchanged, which confirms that behaviour stays the same.